When a user's session has no ProjectTypeID, the SWB transaction report page stops working. The project type is written straight into the page's inline script, and with no value there the script is left with broken expressions such as "|| == 1" and an empty "Value:" in the parameter list. The browser then rejects the whole block, so the plaza sections, the real-time toggle, report generation and the Excel export all fail. Pages that read a missing ProjectTypeID should still load and run their script. The missing value should simply match no project type.

Today the view calls Write(Context.Session.GetInt32("ProjectTypeID")) in several spots inside the inline script. There are two comparisons in the ready handler that decide whether #DivSourcePlaza and #DivDestinationPlaza are hidden or shown. There are two in the generate path that choose between swbtransaction, swbtransaction_NH2 and SwbtransactionCT. There are two in GetParam that set p. And there is one as the Value of the ProjectTypeID parameter pushed into the list. GetInt32 returns int?, so when the key is absent Write gets null and emits nothing. The script text becomes "if (PRole == "open" || == 1)" and "Value: , DbType", which is a syntax error. Because of it the whole script block fails to parse, not only the branch that uses the project type.

The fix is to always emit a valid JavaScript token. The same view already handles IsNH_2_Configuration with GetString(...) ?? "0". That works because both sides of the ?? are strings. For an int? the ?? has no common type with a string literal, so I cast the result to object first and fall back to the text "null". A present value still boxes to an int and renders as its number, for example 2. An absent one renders as null, and "null" passes through Write's encoding unchanged.

I considered falling back to 0 instead, in line with the IsGerParam pattern. I chose null for two reasons. A real 0 project type would be indistinguishable from a missing one. And in the parameter list, Value: null tells the server plainly that nothing was set, rather than sending a number that looks legitimate. I also considered checking for the missing session value in the controller and redirecting. That is a larger behavioural change, and it would not protect the other views that share this pattern.

The edge cases follow from JavaScript comparison rules. "null== 1" and "null== 2" are both false. So with no project type the plaza sections keep their default visibility, the generate function builds parameters but requests no report, and GetParam leaves p at its empty string. That is the intended "matches no project type" behaviour. The page still runs, and the rest of the handlers, such as the NH2 real-time toggle, keep working. The ProjectTypeID parameter carries null with DbType int32. Whatever consumes it on the server probably needs a look to confirm it accepts a null int.

The same bare write of ProjectTypeID appears across many other views in the project. These include report viewers, excel-export pages, the FasTag violation page, the validation partial and an admin index. Each breaks in the same way, so I apply the identical expression everywhere the value lands in script. One of those places carries a comment saying the object literal is left with an empty Value. That comment should be reworded to describe the new null output. ViewData["PlazaiD"] is written bare in this view too, but that is a separate concern I leave alone here.

A test should render the view twice. The first render uses a session with no ProjectTypeID. It should assert that the output contains "null== 1" and "null== 2", that the parameter line reads "Value: null, DbType", and that no "|| ==" or "Value: ," sequence appears. The second render uses ProjectTypeID set to 2 and should confirm that "2== 2" and "Value: 2" are emitted, so existing sessions behave as before.